When time sync is set to use the PC clock, the year sent to the device still comes from the typed year box. An empty or non-numeric entry can abort the sync part-way, and a stale entry sends the wrong year. In PC-time mode, the year should come from the PC clock like the other fields.

In the PC-time path, every field comes from DateTime.Now except the year. The year is parsed from TbSynchronizeYear.Text with Convert.ToInt16, minus 2000, then packed as two BCD digits and written to register 0x33. If the box is empty or holds non-numeric text, the parse throws only after the earlier registers have already been written, so the device ends up partly synchronised. If the box holds a different number, the device gets that year instead of the PC's. The removed comment excuses this by saying the text box must hold a number even in PC mode. I could lean on the form timer, which elsewhere keeps the manual fields equal to the PC clock while sync is ticked. That still fails if the user edits the box or the timer has not ticked yet.

So I read DateTime.Now.Year directly and keep the same BCD packing. That matches how hour, day and month are already taken. The same pattern appears in many other sync routines, so each one needs the same fix, along with its comments that claim the year comes from the text box. A test should tick PC sync, leave the year box empty or set it to "abc", and check that no exception is raised. It should also check that register 0x33 receives the BCD of the current year, for example 0x24 for 2024.